The plugin's shared static log source has a confusing name that reads like a numbered duplicate or leftover of the base class's own log. Every patch class, the placement controller and the decor probe write through it, so the odd name spreads across the whole mod and makes it harder to read. Give it a plain, descriptive name and use that name everywhere the mod logs. Nothing the player sees should change: the same messages, levels and log source as today. The mod must still build and load as before.

Right now `Plugin.Load` copies the instance `Log` that `BasePlugin` provides into a static field called `Log2`. The comment beside it says why: the static patch classes need to write to the same log source. After that, every message in the plugin goes through `Log2`. That covers the loading banner, the Harmony and PlacementController injection failures, the DecorProbe banner and failure, and the final "loaded" summary. The other classes do the same with `Plugin.Log2`. That includes the placement controller's enter-from-hand, rotation-axis, copy/paste and surface-clearance messages, the DecorProbe dump and file-write failure, the put-back and security-placement patches, and the decor-shop surfacing patch.

Nothing is broken at runtime. The only problem is the name. `Log2` suggests a second log or a stale copy, when it is really the single static handle on the plugin's one log source. I'm renaming the field to `Logger`. That is the usual name for a plugin's log source and says what the field is. I'm keeping it as an assigned static copy of `Log`, declared the same way, so the log source name and every message stay exactly as they are. I thought about having the static classes reach the instance `Log` some other way, but the existing comment spells out why the static copy exists. Changing that pattern would be more than this cleanup needs.

Since the field is internal and static, every reference has to move at the same time or the build fails. That means the Plugin class itself plus all the `Plugin.Log2` callers in the controller, DecorProbe, put-back/security patches, surfacing patch and any other files I haven't renamed yet. I'll search the whole project for `Log2` so nothing is missed, including code under `Verbose` guards, which is easy to overlook. One thing still needs a look. Inside `Plugin`, a field named `Logger` will shadow BepInEx's static `Logger` class from `BepInEx.Logging`. The field declaration uses the fully qualified `BepInEx.Logging.ManualLogSource`, so probably nothing in Plugin relies on that class by its short name, but I want to confirm that before committing.

There's no behaviour to test beyond the build. The project should compile with no remaining `Log2` references. On load, the log should show the same warnings and the same "loaded (patchesOk=...)" line with unchanged text and levels. A quick DecorProbe dump and a precision placement with Verbose on would confirm that the messages from the other classes still reach the same source.